Finding the first serial number in an index file streams the XML with a reader. That reader is only closed when the loop finishes normally. If reading throws, for example on malformed XML or a read error, the reader and its underlying StreamReader stay open. The index file can then stay locked until the garbage collector gets to it, and later attempts to open or replace the file may fail. The reader should be released on every path, including when an exception is thrown. The search itself should not change.

Right now an XmlTextReader is built around a new StreamReader on xmlFilePath. It sets XmlResolver to null and WhitespaceHandling to None. It then reads until it hits a FileItem element (IndexFile.INDEX_FILEITEM) whose serial attribute (IndexFile.INDEX_SERIAL) is not empty. The only cleanup is an explicit xmlReader.Close() after the loop, and the existing comment admits it is skipped on an exception. The surrounding try/catch catches the exception, so the method goes on with the file handle still open.

I'll wrap the reader in a using block so Dispose runs on every exit path. Closing the XmlTextReader should close the StreamReader it was given, so one using over the reader ought to be enough and I don't need to nest a second one for the stream. A try/finally would also work, but using is shorter and is the normal idiom. I'll keep the explicit Close() inside the block. It is harmless, since Dispose after Close does nothing, and it keeps the normal path as it is. I'll change the comment to say the using block covers the exception case. The scan logic moves into the block unchanged: the MoveToNextAttribute loop, the break out of the attribute loop, and the outer break once serial is not empty. FileItems with no serial or an empty one are still skipped.

For a test, I'd feed in a truncated or malformed index file and check two things: the method fails through its catch, and the file can be opened for exclusive write right afterwards. A well-formed file should still return the first non-empty serial. A file whose first FileItem has an empty serial should return the serial of a later FileItem.